The SMS sender does not build: the asynchronous balance and message-status requests pass an out argument and rely on delegate types that no longer resolve. It should compile again and start these requests as before, without depending on the SMSPortal namespace.

This form starts two background requests, one for the balance and one for a message's status. It calls bd.BeginInvoke with BalanceCb and qmd.BeginInvoke with MsgId and QueryMegCb, passing `out error` both times. The buttons stay disabled until CallBack_GetBalance or CallBack_QueryMessage runs, and the catch blocks re-enable them if the call cannot start. The file also imports SMSPortal, probably only for the delegate types. Those types are moving into the SMSsender namespace, with `out string er` as the last parameter. Keeping the import risks an ambiguous-name error if SMSPortal still declares the same types, so I drop it.

The out argument's name does not have to match the delegate's parameter name. The real problem is probably that this form declares its error variable as `er`, not `error`; I'll check that declaration. I could rename the variable to `error` instead. I prefer `er` because the companion form already uses `out er`, and it also now calls bd.BeginInvoke on an instance rather than on the type name. The callbacks' EndInvoke calls still need a look to make sure they use the same variable. To verify, check that the project builds. Then check that clicking each button disables it until its callback arrives, and that a call which fails to start restores the interface.